When an openAttrs element is deserialized, every attribute on it is dropped, and anyAttribute always comes back null. Foreign attributes in a schema document are therefore lost, and a load-then-save cycle silently strips them. Deserialize should keep the element's ordinary attributes in anyAttribute. Namespace declarations and xsi attributes should not be kept there.

Right now Deserialize creates a fresh openAttrs and only walks the element's content. It never visits the attributes, so anyAttribute stays null no matter what the element carries. That is what the doc comment says, but it loses data. I'll iterate the attributes with MoveToFirstAttribute and MoveToNextAttribute. For each one I record Prefix, NamespaceURI, LocalName and Value in the AnyAttribute's Attrs list. Two kinds get skipped: namespace declarations, where the namespace is XmlReaderEx.XmlnsNamespace, and xsi attributes, where it is XsiNamespace. The reader already deals with those and would emit them a second time. I create the AnyAttribute only when the first attribute that qualifies turns up, so an element with none still has a null anyAttribute.

Afterwards I must call MoveToElement. Otherwise the IsEmptyElement check and the depth-based content loop would run with the reader sitting on an attribute. The doc comment needs rewriting to match. Tests should check three things. A foreign-namespace attribute round-trips with its prefix kept. An element that has only xmlns or xsi attributes leaves anyAttribute null. Both empty and non-empty elements still leave the reader after the end tag.